After a warning dialog (warning messages 15, 16 or 122) aborts a slot or cell edit in the grid, later cell edits stop triggering their normal handling. The grid should keep reacting to value changes after any of these early exits, so users can keep editing without reopening the form.

In this handler, when a check fails, the code builds a warning with Acfrm17.frm7GetWarMsg, shows it with frm7ShowWarDialog, and returns at once. This happens when frm7GetWarMsg(15) or (16) is shown, and when result is neither 0 nor 1 before UpdateSlotPanel. The method probably detaches the grid's cell-value-changed handler near its start, so it can change cells without recursing, and reattaches it on the normal path through AddDelCellValueChgdHdlr(true). These early returns skip that reattach, so the grid stays deaf to edits.

The fix is to call AddDelCellValueChgdHdlr(true) just before each of these returns. A try/finally would cover every exit, but I still need to confirm how the normal path restores the handler and whether any path keeps it detached on purpose. So I keep to the three returns I can see fail. I also need to check other early returns in this method for the same gap. A test should trigger each warning and then confirm that a later cell edit still runs the handler exactly once, not twice.